The scene-tree tween components each hard-code 0.0001 as the "near-zero duration" cutoff for skipping the tween and snapping to the end value. I want a single shared threshold so all these components agree, and tuning it later is one edit instead of a hunt through many files.

Right now, in this file, both the colour/matrix component and the one that stops with value.y check `duration <= 0.0001f || input.mode == ProcessMode.Quick` and call ctx.Stop to jump to the target instead of tweening. The same literal is repeated across the position, scale, volume, path, colour, layer and camera-size components. Nothing ties these together, so changing the cutoff in one place and missing another would make components disagree on what counts as instant. I'll reference a shared constant, SceneInput.EPSILON, set to the same value so behaviour doesn't change.

I'm keeping each comparison exactly as written, not normalising them. Most use `<=`, but the layer colour component uses `<`, and the camera component takes System.Math.Abs(duration) with `<`. Only the literal changes. The camera's other 0.0001f, which compares orthographicSize with size, is a different kind of tolerance and stays a literal. Tests should check that a duration exactly at the threshold still snaps where `<=` is used, and that Quick mode snaps whatever the duration.